When I pick up a stack onto a slot that already holds the same item, the whole stack goes into that slot. Slots can then end up above the item's maxStack, such as 12 of a 10-stack. Picking up should fill the slot only to maxStack, and the rest should go into the next slot with room.

In InventarioManager's pickup loop, a slot that matches objetoHit.iD and sits below maxStack gets cantidadSlot += cantidadObj.Stack, and then the ground object is destroyed. So a slot holding 8 with maxStack 10 that receives 5 ends at 13. The backpack branch does the same. Instead I'll add only the amount that fits, cabe = min(Stack, maxStack − cantidadSlot). If that is less than the Stack, I'll subtract cabe from cantidadObj.Stack and call Recoger() again. The remainder then goes through the normal search, which finds the next partial slot or an empty one. If nothing has room, the remainder probably stays on the ground. I return right away so the object isn't destroyed and the sound doesn't play twice. Re-entering Recoger is simpler than duplicating the empty-slot logic here.

The pickup test J2_ReglasDeRecogida has to change. With slot 0 at 9 of item 1 (maxStack 10) and a Stack of 3, the first pickup should leave (1,10) in slot 0 and (1,2) in slot 1. That is the first empty slot from 8 on, wrapping around. A second pickup then tops slot 1 up to (1,4).